Tapping a hero's icon in the party list should open the hero detail dialog and let the player work with that hero, but today the dialog and the dialogs it leads to come up without their behaviour: the tabs, buttons and lists do nothing. The hero detail needs its statistics, skill, equipment and talent tabs switching, enchanting by x1, x10 and x100, promoting after a confirm, and closing. The evolve, max-grade and change-equipment dialogs need to work too. Without this, rune stones, soul stones and gems cannot be spent on heroes and equipment cannot be changed.

At the moment the hero dialogs' registration only covers DialogAddPartyMember and the NewPartyMemberListItem row. The loader builds DialogHeroDetail, DialogEvolve, DialogMaxGradeHero and DialogChangeEquipment from their prefab files as bare hierarchies. Nothing attaches the controllers or the tab components, and no onClick or onValueChanged is hooked up, so the screens open dead. The fix is to register a builder for each of these four prefabs that adds the components and wires them, the same way the two existing registrations do.

The hero detail needs the most work. I add DialogControllerHeroDetail to the root. The four tab objects get HeroDetailInfo, HeroDetailSkill, HeroDetailEquip and HeroDetailTalent, and _detailTabList takes them in the order of DISPLAY_STATE: statistics, skills, equipment, talents. If that order is off, each toggle shows the wrong tab. The statistics tab's _heroDetailChild would otherwise be a separate copy from the loader. I destroy that copy and point the field at the controller's, so the header the controller updates is the one the tab uses. Its _enchantBtn gets the x10 and x100 buttons as UpgradeButtons, so the drag reveals them. The skill tab takes its four Skill rows as UISkillListItems.

The tab toggles sit in non-public fields of the controller. I could change their visibility, but I would rather leave the controller alone. So a small WireTab helper reads each toggle by reflection and adds a persistent listener that passes the toggle itself to the matching OnClick…Tab method. That depends on the field names HeroStatisticsToggle, HeroSkillToggle, HeroEquipToggle and HeroTalentToggle staying as they are. A rename would make GetField return null and fail at load time, which is probably the better place to find out. The close button calls OnClickCloseDialog.

Evolve wires its EvolveBtn to EvolveHero and its CloseButton to OnClickCloseButton. The max-grade dialog wires OkButton to OnClickButton. The change-equipment view binds to the dialog's context, so the root gets a ContextHolder next to DialogControllerChangeEquipment. Its Equipments grid is a bound list, one row per item.

That list is built the same way as the HUD's hero roster, where the code finds the Heroes child, its Item0 template, then adds ReusableContents and a ReusableContentsItemsSetter with the data path. Rather than copy that, I pull it out into a shared Rows helper that takes the parent and the data path. It finds the child by the last segment of the path, and the HUD calls it with "HeroTab.Party.Heroes". For a path with no dot, like "Equipments", LastIndexOf gives -1, so the whole string is the child name. That covers both callers. The HUD code then shrinks to a single call, and its behaviour should stay the same.

The test should go through the whole flow from the party list. It should check that tapping a hero's icon opens HeroDetail and the runestone text shows. Each of x1, x10 and x100 enchanting should raise the level by the right amount, and x1 and x10 should charge rune stones by the table's cost, the x10 charge on both server and client. Promoting through the confirm should spend the soul stones and half the group stones and update the grade text. Evolving should spend 500 gems and close its dialog. The skill toggle should fill Skill0 and hide the statistics tab. Finally, the equipment tab should show the current weapon, open ChangeEquipment, and let the player pick Item0 and apply it.